Calling any of the Create methods a second time on the COM wrapper replaces the current AMT connection without releasing it. The old connection and the feature objects built on it (power, KVM, alarm clock, redirection) linger, so resources leak and stale wrappers may keep pointing at a dead connection. Re-creating should cleanly release the old connection and give fresh feature objects on the new one.

Today Create, CreateWithTransport and CreateCertAndTransport each assign the factory result straight to instance, and the comment even notes that the previous connection is replaced without being disposed. The cached feature wrappers in _power, _kvm, _alarmClock and _redirection were built against that old instance, so after a re-create they still reference it. I want one private helper that all three methods call. Each method builds the new connection first, and only then does the helper dispose the old one. That way a factory failure, including the cast throwing on another IAMTInstance type, leaves the existing connection untouched.

Inside the helper, when there is an old instance, I dispose it. I also dispose _power and _redirection, which probably own resources of their own. I should confirm they implement Dispose and that disposing after the instance is harmless. Then I null all four cached wrappers so their lazy getters rebuild them on the new connection. _kvm and _alarmClock are only cleared, which assumes they hold nothing to release; that still needs a look. The first call, with no prior instance, just assigns. Tests should pin that a second Create disposes the old manager, that feature accessors return new objects bound to the new instance, and that a failing factory call keeps the old instance live.